The client still relies on the old ZyGames framework namespaces and the older message-ID enums, such as pbmm.CMD. StringTest's shop-sell-list decoding is keyed to one of those old IDs. It should match the same shop-goods response through the torvatra command enum, so it keeps working once the old definitions are dropped.

Today StringTest.DecodePB compares ushCmdID against (ushort)pbmm.CMD.ResUpdateShopSellGoodsList. When that matches, it deserializes a torvatra.ResGetShopSellGoodsList from the Lua buffer and walks SellGoodsList. Any other command ID is ignored. The payload type is already torvatra, but the ID comes from a separate legacy enum. The project is moving all message IDs onto torvatra.ClientCmd and removing the ZyGames usings that are no longer needed. The file also imports ZyGames.Framework.Common, and nothing here appears to use it, so I drop that using. I keep ZyGames.Framework.Common.Serialization because ProtoBufUtils.Deserialize still needs it.

The fix is to switch the check to torvatra.ClientCmd.CMD_RES_GET_SHOP_GOODS. I need to confirm this is the ID the server actually sends with a ResGetShopSellGoodsList body. If the numeric values differ, the decode would quietly never run. A test should pass that command ID with an encoded shop list and confirm the list is decoded and iterated. It should also check that other IDs are still ignored.